In Enemy.Shoot, the local that holds the spawned projectile is called `projectiletransform`. That name is misleading because the variable holds a GameObject, not a Transform. It should be renamed so the code reads clearly, without changing what it does. Player uses the same name and should get matching naming.

Today Enemy.Shoot creates the projectile with Instantiate, casts it with `as GameObject`, and stores it in `projectiletransform`. The only later use is the call to Destruct when the raycast hits something. The name suggests a Transform, but the value is a GameObject. Player.Shoot (or its equivalent) uses the identical name, and there it is followed by `.transform.LookAt`, which reads awkwardly as "projectiletransform.transform". Renaming the local to `projectile` fixes the confusion in both places. Other terse names in the same pass, such as `r`, `b`, `p` and `play`, probably deserve the same treatment.

This is a purely local rename, so behaviour stays the same. The raycast, the damage range of 30 to 40, and the Destruct timing do not change. Nothing outside the method refers to the local. No test is really needed beyond checking that the project still compiles and that enemy shots still spawn and despawn the same way.